When a Gumbler match is still racing and the game ends (after the "report ongoing" step), nothing resolves it when the game next starts. The match should count as lost at the next start. The player should see a "Lose" popup, and once they dismiss it, no old match result should remain, so the match is never stuck unreported.

Today, accepting the GUMBLER_MATCH start popup with "Yes" begins the match and probably reports it as ongoing. If the engine then goes away, the next start with the same match parameters (id=8, seed=42, stake, currency, pot, opponent) shows no sign that the earlier match was left unfinished. The state that was kept when the match was reported ongoing needs to be checked at startup. If the same match is still marked as racing, it should be turned into a loss. I would rather settle the old match before any new popup appears than try to resume it, because a race cannot be resumed across restarts.

On the next start the message popup's caption should read "Lose". Pressing the button labelled Language.Get("OK") should clear the stored result, so that Gumbler.hasOldMatchResult() becomes false. One edge case needs care: a match that finished cleanly must not be marked lost later. The test starts the match, accepts with "Yes", calls EngineHost.Reset(), and starts again. It then asserts the "Lose" caption and checks that hasOldMatchResult() is false after OK is pressed.